When a mail goes out with an HTML attachment built from a text string, accented letters and symbols such as "é" or "€" come out garbled. The attachment text should survive intact. Also, each send should release its mail message and SMTP client once done rather than leaving them open.

Right now MailAttachment(string data, string filename) turns the text into bytes with Encoding.ASCII, so every character outside 7-bit ASCII becomes a question mark before it reaches the MemoryStream. The media type is "text/html", and the body itself already goes out as HTML, so any non-English content in an attachment is lost. Switching to UTF8.GetBytes keeps every character and leaves plain ASCII input byte-for-byte the same, so existing attachments don't change. I'll check whether the attachment's content type declares a charset, because a reader that guesses wrong could still misrender it. A test should read the attachment's Data stream back and compare it with a string like "Café, 5 €".

Separately, the send path creates a MailMessage and an SmtpClient and never disposes either. Both are IDisposable. The message also holds the attachment streams. I'll declare both with using so they are released when the try block exits, whether the send works or throws inside the try. The client has to stay alive until the send call finishes, and a using declaration scoped to the try block gives that. I should also check whether anything else disposes the attachment streams separately, so nothing is disposed twice or used after disposal.